The merge loop in CharacterViewManager that builds the allCharacters list uses cryptic one-letter and abbreviated local names (newV, m). This makes the code hard to read and review. Please give these locals descriptive names so the intent is clear at a glance, with no change in behavior.

This loop walks over all. When no existing entry matches (exist is false), it creates a fresh CharacterSetVariationModel, copies baseSetName, and adds a new CharacterSetModel carrying the ID of each variation. Otherwise it appends to allCharacters[foundIndex] only the IDs that HasSetModel reports as missing. The logic is sound, but the locals newV and m say nothing about what they hold. m is declared twice, once in each branch, which makes the two branches harder to compare. I'm renaming newV to newVariation and both m locals to newModel. I'm using the same name in both branches because they play the same role, a freshly built CharacterSetModel with a copied ID.

This is a pure rename. The branch conditions, the HasSetModel check, the ID copy, and the Add calls all stay the same. The new names are still scoped inside their own blocks, so they can't collide. The locals aren't visible outside the method, so nothing else needs to change. Existing tests, if any cover this merge, should pass untouched. The behavior worth pinning is that new base sets get every variation and existing ones gain only the IDs they lack.